The readback check after downloading display data to a 201301 unit behaves wrongly when things go bad. If the settings-block read keeps timing out, it retries forever and the form hangs. If verification fails four times, the method still returns true, so callers treat a failed download as good. Mismatches on the last command slot also use up the settings block's retry budget. Timeouts should count as failures. Repeated failure should return false, and the user should be told to check the cabling and try again.

The method writes the settings and commands, then loops while ErrorCnt is below 5. Each pass reads back the 23-byte settings block. When the settings match, it reads the last command slot and compares it with VideoComposite. A timed-out settings read only sets TimedOut and goes round again without raising ErrorCnt, so a dead link never ends the loop. A slot mismatch raises the same ErrorCnt that guards the settings block, so the two checks share one budget of four. A slot timeout just breaks out and is never counted. After the loop, the code calls DoExitPoint and returns true. That exit is reached only once the retries are used up, so it reports failure as success. The success return is probably inside the loop and needs a quick check.

I will raise ErrorCnt when the settings read times out. I will give the slot check its own counter, CmdErrorCnt, starting at 1 like ErrorCnt, so each check gets four tries. I considered folding slot timeouts into ErrorCnt, but that would keep the two budgets tangled. Instead, a slot timeout or mismatch raises CmdErrorCnt. When a timeout brings it to 5, I force ErrorCnt to 5 so the outer loop ends. What the existing code does after the fifth slot mismatch, once it stops continuing, still needs a look to confirm it also leaves the loop. The exit after the loop becomes the failure path: it shows a "Download Error" message box, calls DoExitPoint and returns false. The header comment and the loop comment need updating to match.

Tests should cover four things. A link that never answers must end with false after a bounded number of reads, and the message must show. Slot mismatches must no longer shorten the settings retries. A clean readback must still return true. An exception must still go through the catch.